Lip-sync data gets loaded for every language that has speech, even when the language has no lip-sync files. A speech-only language should be able to switch lip-sync off. The loader should look for lip-sync data only for a language that has both speech and lip sync.

Today the loader decides whether to look for lip-sync data from one thing: `language.HasSpeech`. When it is true, the loader builds a path from `LanguagePath`, the language name, `LipSyncDir` and the key, then calls `Resources.Load<TextAsset>`. So any speech language is assumed to ship lip-sync files. I'll add a per-language lip-sync flag alongside `HasSpeech` and require both. I keep the speech check because lip sync without speech has nothing to drive. The language data model and its JSON need the new field. Existing bundles that leave it out will probably deserialize it as false, so I should check whether any real language bundles need it set.

The localisation test writes its own English.json with a lip-sync file for `level_button`. That fixture now has to set `HasLipSync` to true, or the lip-sync path it exercises would no longer be taken. A further test worth pinning down: a language with speech but no lip sync should yield no lip-sync data.